A zone transfer whose answer is longer than 64 KB does not come through: building the response fails before it can be paged. Large zones should transfer over QRP like any other paged answer, so that secondaries of big zones stay in step.

When the response is paged by the caller (CanOverflow false), DnsTx writes the whole message into a scratch DnsTx of 65537 bytes. Put8 and PutSlice write into Buffer with no bounds handling, so an AXFR answer past that size probably overruns the array and is never sent. A larger fixed size would only move the limit. Instead I let that scratch buffer grow as it is written: a Grows flag set from !CanOverflow, and a Room check in Put8 and PutSlice that doubles the buffer. The path where CanOverflow is true keeps its fixed buffer and its existing overflow handling.

A long answer also needs the client to keep asking for pages. The server sends at most 8 pages a request and says how many, so the next request should start at FirstPage + Count rather than at a separately tracked Asked count, which I drop from AssemblyBuffer. I also want the number of pages asked for at once to follow what the link carries, instead of a fixed 4. The test fills a zone with 5000 generated A records, transfers it, and checks that the source is AXFR and that all 5004 records arrive.